The main page has no way to sign in. Users should be able to pick an authentication provider, type an e-mail and a password, and sign in against the mobile service. After a successful sign-in the page should show the user's id. If the service refuses, the page should show its reason. This makes the app usable by identified users.

Right now the MainPage constructor only calls InitializeComponent, and the page just has navigation handlers like dashboardBtn_Click. Nothing talks to App.MobileService for authentication. The client offers LoginAsync with a provider and a JSON token, so I'll use that instead of the browser-based login flow. The user types an e-mail and password, so sending them as a token object fits better than opening a web dialog. I'll fill the provider combo box from Enum.GetValues over MobileServiceAuthenticationProvider and select index 0 so that SelectedItem is never null when the user clicks. Building the token needs JObject from Newtonsoft.Json.Linq, and the exception type needs System.

In the click handler I'll catch InvalidOperationException, which is probably how the client reports a refused login, and write its Message to tbLoginStatus. On success that field gets "Logged in as" plus the UserId. The XAML has to declare cbProvider, txtUserName, txtUserPassword (a PasswordBox), tbLoginStatus and a login button wired to btnLogin_Click. That still needs a look. A test should pin down two things: a valid login shows the user id, and a rejected one shows the service's message without crashing.